The controls project's source files carry many stale using directives. Some name AuctionStudio namespaces, connectors and dialogs the files no longer use. Others point at the old DAL namespaces, such as DaoClasses and LinqSupportClasses. This clutter ties the controls to unrelated assemblies and stands in the way of moving to the current DAL layout. The files should import only what they use and reference the current DAL namespaces.

In this pane file the imports still include ElviZa.BLL.Implementations, AuctionStudio.Components.Shipping, ElviZa.Forms.Dialogs and ElviZa.Connectors.ChannelTranslation. They also pull in ElviZa.DAL.DaoClasses, which belongs to the self-servicing style of generated code. The codebase is heading toward ElviZa.DAL.DatabaseSpecific, the adapter layout. I plan to drop the imports the file does not use and to swap DaoClasses for DatabaseSpecific. The same cleanup applies across the other controls, where LinqSupportClasses becomes ElviZa.DAL.Linq and the CollectionClasses and AdapterClasses imports go away.

Rather than rewrite code, I'll only touch imports. Before removing a namespace, I still need to check that nothing in the file resolves a type through it. If something does, I either keep that import or update the type usage. The DatabaseSpecific swap assumes any adapter types the file needs live there, and I should confirm that. The compiler is the real test: the project must build with no unresolved type errors.